On Mono, the program fails when it starts up and decorates its windows. Installing the thread-local window hook throws because the native functions for it are missing. The app should still run on Mono, and forms should still get their icon.

WindowIconHelper sets applicationHookInstalled before it tries anything, so the hook is attempted only once. It then calls SetWindowsHookEx with WH_CALLWNDPROC on the current thread id. On Mono, that P/Invoke (or GetCurrentThreadId) has no entry point or DLL to bind to, so it throws DllNotFoundException or EntryPointNotFoundException. Since the flag is already set, it is never retried, and the exception probably surfaces from whatever form setup triggered it.

I'll wrap only the hook call and catch just those two exception types, so any real failure still surfaces. When the hook is missing, hook stays IntPtr.Zero. The ThreadExit handler already skips unhooking in that case, so nothing else needs to change there. The idle pass that rechecks all open forms then applies the icon, with only a short delay. A test running under Mono should confirm that a form opens without throwing and ends up with its icon set after idle.